The data access layer files carry using directives and aliases that nothing references any longer. They add noise, trigger unused-using warnings, and create false dependency links to namespaces such as the preferences model and curve data models. Clean them out without changing any behaviour.

This file imports DRANOZA.Fitting.Preferences.Model and CyveZo.Fuse2.DataAccessLayer.CurvesDataModels, and it aliases ExceptionKeys to CyveZo.Fuse3.Exceptions.ExceptionKeys. As far as I can tell, none of these is used in the file body. The alias is probably redundant too, because CyveZo.Fuse3.Exceptions is already imported directly. I will remove all three. I am keeping CyveZo.XPlatform.Curves, the SPDDataModels import, and the other imports, since those types still appear to be referenced. Before I drop the alias, I need to confirm that no other imported namespace also defines an ExceptionKeys type. If one does, removing the alias would turn a clean reference into an ambiguity error.

The same cleanup is happening in the sibling DataAccessLayer files. There, unused imports and aliases like Helpers, Xml and ProductIdentifier go away. The MultiMedia files go the other way: they gain an explicit Common alias, probably to settle a clash between CyveZo.Fuse3.MultiMedia.Interfaces.Common and CyveZo.XPlatform.Common. Nothing here changes behaviour, so the test is simply that the solution builds with no new errors or ambiguity warnings and that the existing tests still pass.